When a value is built from text with a number, character or date type code, it keeps the raw string instead of the typed value. Asking it for the number, for example ToInt32 on "12" under Int32, does not reliably give 12. Such values should hold real typed data, parsed the same way regardless of the current culture.

Right now the text constructor of DataValue treats only two codes specially. DBNull drops the value, and Boolean goes through Convert.ToBoolean with invariant info. Every other code, numbers included, stores the string unchanged under the given code. A value can then say it is Int32 while it carries "12", and readers such as ToInt32 probably do not get the number from it. I will convert for the contiguous TypeCode range from Char through DateTime using Convert.ChangeType with CultureInfo.InvariantCulture. That one call covers Char, every integer width, Single, Double, Decimal and DateTime, so I do not need a switch per type. Invariant parsing matters because "0.5" must not depend on the thread culture. That matches the writer, which now formats non-string values invariantly.

Text that does not parse, or that overflows, will throw. This is the same contract as the Boolean branch: I prefer throwing to quietly keeping a string under a numeric code. An empty string under Char also throws. String and Object still fall through to the raw-string branch. I will update the doc comment to say all this. A test should create a DataValue with "12" and TypeCode.Int32 and check that ToInt32 returns 12.